In the PDF writer's text-on-a-path code, the local holding the combined per-glyph matrix is called `armed`. The name tells a reader nothing and makes the placement logic harder to follow. It should get a name that says what the matrix is, with the written output staying byte-for-byte the same.

The code builds a matrix from the tangent (nx, ny), its perpendicular (ny, -nx) and the point (px, py). It combines that with `shape.TextMatrix` through `Then` and writes the six components as a `Tm` operator: A–D through `Num6`, and E and F through `Num`. Calling this value `armed` says nothing about its role. It is the text matrix for one glyph placed along the path, so `glyphMatrix` fits and sits next to the existing comment about the axes. This is a pure rename. The construction, the composition order, the number formatting and the trailing " Tm " all stay as they are.

The same kind of cleanup is going through nearby code. In the plain SVG text writer, `hit` becomes `tm` and the `EmbeddedFont` pattern variables get descriptive names. In the form field merge, `reaching` and `important` become `seen` and `taken`. I'm keeping this change local and leaving the logic alone. Existing output tests for path text should pass unchanged. A byte comparison of generated content streams before and after is the right check that nothing moved.